The report PDF export fails on servers where the font is not at C:\WINDOWS\Fonts\simsun.ttc. The font path needs to be configurable per deployment. A newer iTextSharp is also being brought in, and these controllers have to compile against it. After the document is written, the file should be released cleanly so the second read-back pass can open it.

This export action creates a FileStream on strpath and hands it to PdfWriter.GetInstance. It builds the Chinese BaseFont from the literal path C:\WINDOWS\Fonts\simsun.ttc,1 with Identity-H. It colours two fonts with BaseColor.BLACK. After pdfDoc.Close() it immediately opens the same path with PdfReader. The hardcoded Windows path ties every deployment to one machine layout. I'll read the path from WebUtil.ConfigComon.PdfFont instead, the same property the sibling report controllers use, so it is set once in config. The colour constant is BaseColor.Black under the iTextSharp version we're moving to, so those references change with it. The file also carries a pile of unused usings (Combinations, the ev and ParkData namespaces, HolidayData, Utilitys), and I'll drop them.

I'll add an explicit fs.Close() after pdfDoc.Close() rather than rely on the writer to close the stream. That guarantees the handle is released before PdfReader reopens strpath. A using block would be tidier, but it would restructure a long method, and the other controllers take the same explicit-close approach. A test should export with a configured font path and read the result back without an IO error. Someone should also check what happens when PdfFont is missing from config.